Two problems: after all zoomed-in views close, the bottom menu (back button and location) disappears instead of coming back. And the character show/hide choice is not restored at startup. The menu should return, and the saved choice should apply, defaulting to shown.

In StageBehavior, the branch that calls manager.AllBgUpClose() carries the comment "下メニュー表示", meaning "show the lower menu". Yet it passes false to ToolBar.IsToolBarActive for ToolBarType.Bottom, which sets Bottombar.bar inactive. The player is then left in a room with no back button or location label. Passing true matches the intent, and because the type is Bottom, only the lower bar changes and the top item bar is not touched.

The static Init in the UI class runs through RuntimeInitializeOnLoadMethod with BeforeSceneLoad, but the method is empty, so IsChara keeps its default until the player toggles it. Reading PlayerPrefs.GetInt("ischara", 1) there sets the flag before any scene objects read it. A value of 1, or no saved key, means the character shows. I still need to check that the toggle writes the same "ischara" key with 1 or 0. Tests should cover three cases: a fresh install shows the character, a saved 0 hides it, and the bottom bar is active after closing all zoomed views.